The salon scripts guard each step's one-time completion with flags named check, check2, check3 and so on. In the girl hair-cutting script, nothing in those names tells you which step each one belongs to, and some are declared but appear to do nothing. This makes Update hard to read and easy to break. I want the flags named after the step they guard, with unused ones dropped. The behaviour must not change: cutting and drying should each still finish exactly once.

In Update, check2 guards the cutting completion. That block fires when GameManager.Instance.CuttingCounter reaches 50 or more. It plays Particle1 and FinalSound, destroys the scissor's BrushDrag and calls ScissorBack, and it would repeat every frame without the flag. check3 plays the same role for drying. There the signal is chair2's SpriteRenderer alpha dropping to 0 or below, and the block stops the BlowerAnim animator, stops iTween on Dryer and calls BlowerBack. The fields check, check4 and check5 are also declared, but they probably have no readers or writers. Before deleting them I still need a search of this script to confirm that.

I'm renaming check2 and check3 to cuttingDone and dryingDone, and I'm updating the comments that mention them. I'm doing the same in the sibling scripts (HairCutting, DyeScene, WashingScene) so the naming is consistent across scenes. I considered replacing the flags with a step enum or a small state machine. I'm not doing that because the two guards are independent: nothing shown makes drying wait for cutting. Changing that would alter behaviour in what should be a pure rename.

All of these fields are private and have no serialization attribute in the lines I'm touching, so I don't expect to lose any inspector data. Both conditions and their thresholds stay exactly as they are. A test should hold CuttingCounter at or above 50 and chair2's alpha at or below 0 across several frames. It should then check that ScissorBack and BlowerBack each run only once and that "Cutting Done" is logged a single time.